Some names in the toolkit's scripts mislead readers. The HUD code brings the vision filter enum in under an alias that suggests it only covers blindness. In the eye-height helper, the chosen eye height sits in a variable named for "the other" one. The portal builder has similarly off names. The names should say what the values are, with behaviour left exactly as it is, so the code is easier to read and keep up.

In this file a using-alias maps BlindnessKind onto VisionFilterKind. Its only visible use is the initial label of visionButton, which is VisionText.Button(BlindnessKind.Normal). The enum already lives in the Gallator.ARToolkit namespace, so the alias only adds a second, narrower name for it. I'll drop the alias and refer to VisionFilterKind directly. First I'll check that nothing else in the file still uses BlindnessKind. In EyeOffset the ternary picks the child, wheelchair or standing height, and the result is stored in "other". That reads as if it were the opposite of the selected eye. Renaming it to eyeHeight and passing it to EyeHeights.Offset(standing, eyeHeight) keeps the arithmetic the same. The comment values still hold: Wheelchair gives 0.3, Child 0.5, Standing 0.

The same clean-up applies in the portal code. The occluder material is named stage and the mesh GameObject in Part is named create. Those become occluder and part. All of these are local renames, so no serialized fields or public API change. Any existing tests on EyeOffset and the initial button label should still pass unchanged.